Marker layouts written on one machine fail to load, or load with wrong positions, when the client runs under a locale that uses a comma as the decimal separator. A layout saved under a German locale may not load on an English one, and the reverse. Saved marker XML should use one culture-independent number format, so layouts move between machines whatever the regional settings.

Right now ToXml writes the Center x and y with a plain AppendFormat, so NormalizedCenter.X and Y take the current culture's decimal separator. FromXml reads them back with Single.Parse, which also follows the current culture. On one machine the round trip works. Across locales it breaks: "0,5" is refused or misread under a dot culture, and "0.5" under a comma culture. One marker class even has a comment saying the parse relies on matching the culture AppendFormat uses, and that dependence is the fault. The fix I want is CultureInfo.InvariantCulture on the Center AppendFormat, and reading through a shared ParseFloat helper instead of calling float.Parse in every marker class.

Only the Center line needs the invariant culture here. DeviceId and DigitalOutputNumber are integers, and Text is escaped. The same edit has to reach every marker type that writes a Center: panel, website, submap, door, alarm output and annotation. Annotation also writes Magnification and Font size as floats, and those need the invariant culture too. ParseFloat probably lives on the shared marker base and should read invariant-culture text. Whether it also accepts files already saved with comma decimals still needs a look, because existing layouts may contain them. A test should set a comma-decimal culture, round-trip a marker through ToXml and FromXml, and check that the XML holds dot decimals and that NormalizedCenter comes back unchanged.